Several comments point to CWorkBreakdownStructure partial files by bare numbers such as ".94" and ".96". A number says nothing about which method is meant, so a reader cannot trace who compares a return code. These references should name the methods they mean, so the cross-references can be followed and checked.

In this method, the comment above the loReturnCode initialisation explains why it starts at ReturnCode.Failure: every caller compares against Failure. It lists those callers as CProjects.ValidateManageRoleActualDuration and ValidateManageResourceActualDuration, then CWorkBreakdownStructure.94/.96, then CTimeSheet.ValidateTimeSheet. The CProjects and CTimeSheet callers are named, but the CWorkBreakdownStructure ones are only numbers. A reader cannot check the claim without knowing which partial file each number stands for. The rename I am carrying out across the project maps 94 and 96 to ValidateManageRoleActualDuration and ValidateManageResourceActualDuration, which match the CProjects pair.

I am changing only the comment text. The initial value of Failure and the oOriginId default of -1 stay as they are, so behaviour does not change. The same substitution is going into the other files' comments and summary headers, and they should all use one name per number. The CWorkBreakdownStructure.110 and .111 references elsewhere probably still need a look. No test applies beyond the build still compiling. I should still confirm that those two CWorkBreakdownStructure methods really compare the result against Failure.